The Samus body character artwork type and its body colouring definitions keep growing inside one source file, which makes them hard to navigate and review. Their members should be able to live across several files, with no change to behaviour or to the public surface.

Today `SamusBodyCharacterArtwork` is a plain `public sealed class`. `SamusBodyColouringDefinitions` is a plain `internal static class`. Because neither is partial, every member, including the nested variant records and the documented shine-spark shade data, has to stay in this file. The simplest way to spread them out is to mark both declarations `partial` and move groups of members into companion files. I could pull that logic into new helper classes instead, but that would rename call sites such as the `SamusBodyColouringDefinitions` lookups and could force internal members to become more visible. Partial keeps every identifier, its accessibility and the constants such as `TilesPerDefinition` and `BytesPerDefinitionSlot` exactly where callers expect them.

The new parts in the other files need to use the same namespace, `SuperMetroid.AssetExtraction.Samus`. They must not declare conflicting modifiers or base types. Repeating `sealed` and `static` is allowed, but anything that disagrees with this file will not compile. They also must not duplicate any member. No runtime behaviour should change, so the existing extraction tests are the check. They should still produce identical artwork bytes and palettes for every definition, including the two shine-spark frames that omit BODYCOLs.